When saving or deleting records that have dependent child rows, such as article codes with their averages, check schemes with their checkpoints, and companies with their persons, a failure on the parent table goes unnoticed. The code then carries on with the child tables, which can leave partial or orphaned data. A failed parent insert or delete should stop the operation and report the error.

In these save and delete branches the code calls activeconn.InsertIntoTable or DeleteFromTable on the parent table and stores the result string in sRetvalue. It then moves straight on to the dependent table: t186art_avg after t151artskode, t263kvittpunkter after t265kvittskjemaer, and t146person after t149firma. Nothing checks sRetvalue in between. If the parent insert fails, the child rows are still attempted against a missing parent. For the t151artskode delete, the t186art_avg delete still runs even though the parent delete failed. The comments state this ordering on purpose ("schemes are inserted before the checkpoints", "persons are inserted after their company"), so the parent step has to succeed before its children run.

The smallest fix is to check for "OK" right after each parent call and throw cDBException with the returned message. Throwing, instead of returning early, probably sends control to the existing catch or rollback path that the rest of the method uses. I still need to confirm that the enclosing try handles cDBException and rolls back any open transaction. The child calls may need the same check too, and I'll look at that. A test should force the parent insert or delete to return something other than "OK". It should then assert that the child table operation is never attempted and that the exception carries the original message.